The headless project scene that our tests start has no history of object events. A test cannot check that another user's model move appears as a row, that clicking the row describes the event, or that a filter word hides other objects' rows. The built scene needs a working history view, with row and filter-chip templates, so that the installer can bind and drive it.

This builder assembles the project scene in code. Each view is attached to the inspector or the canvas through View, and Placeholders.FillHierarchy fills in its serialized fields. The installer is going to call BindFromComponent<IHistoryView> and create HistoryDataController and HistoryController. Without a HistoryView on the canvas, that binding has nothing to resolve. So I put a HistoryView under the canvas and set its _historyItemTemplate and _historyFilterItemTemplate to prefabs made with Prefab. I set these two fields myself rather than leaving them to FillHierarchy, because the view probably clones them for rows and chips, and they must be the right component types.

The test clicks a row through its Button and finds rows by HistoryItemView, so the item template needs a Button. The filter chip needs a Toggle, and an Image probably serves as its graphic. Filling is not a single pass. The template objects are separate from the view, so I fill all three hierarchies. I repeat that three times, as the inspector loop above does, so that nested placeholders such as the remove button get their own fields too. The test should pin down several things. Two transform events from another user give two rows with type "object", the object's id and the event path. A click sets a description that ends with "by" and the author. An upper-case id typed as the filter word leaves one row, which shows the filter is case-insensitive.